The app-wide theme type is being renamed from DordarioTheme to CasioTheme. This page still declares its theme variables with the old name and opens a selection page under an old Dordario-prefixed name, so it no longer matches the renamed types. It needs to use the new names so the project stays consistent and keeps building.

This page reads App.Model.AppTheme() into a local typed as DordarioTheme in two places: in OnAppearingStarted and in AddItem. Each row's Clicked handler builds a DordarioMenuSoftwareDataSelectPage for that row's watchModel and pushes it. The theme type is being renamed across the project, and the selection page class is probably being renamed along with it. Once that happens, these references fail to compile. So I only update the type names. How the theme is used, how item names and statuses come from WatchUtils, and the click-to-push behaviour all stay as they are.

A var declaration would avoid naming the type, but an explicit type matches how the other pages declare it. I also leave the Dordario-prefixed view classes such as DordarioLabel untouched. Other pages get the same rename, including an "as" cast and two variables still named dordarioTheme. AppTheme()'s return type and the selection page's declaration probably need a look too. The main check is that the build succeeds and that tapping a row still opens the selection page for that model.